Several result and configuration controls are cluttered with casts that do nothing, such as converting a value to the type it already converts to implicitly. They hide intent and draw style warnings. The code should read cleanly, with scrolling and other behaviour unchanged.

In the scroll handler, `lineNr` is mapped through `GetSampleOffsetInFile`, and `lineNr-1` is then passed to `ScrollToVerticalOffset` on both `sampleListView`'s and `groupListView`'s scroll viewers. Each call wraps the argument in an explicit `(double)`. That method takes a double, and C# converts an integral value to double implicitly, so the cast adds nothing. The subtraction is done in `lineNr`'s own type before any conversion, with the cast or without it. Any edge case at the low end therefore behaves exactly as it does now, and I am not trying to change that here. I only drop the cast. Both views still get the same offset, so they stay aligned.

The same cleanup belongs in the related controls. These include the generic visual-child helper's `null` return, a method that already returns an `IList`, a `TextBox` assigned to a `DependencyObject`, and a `uint` nibble count computed from a `uint` probe count. A test only needs to confirm that the build is unchanged and that both lists still land on the same row after a jump.